The websocket client in Platform.Sdk has several small robustness problems. Calling OpenAsync on a connection that is already open still reports a "Reconnecting" network status. Closing a socket leaves one event handler attached. Receipt handling reads the outgoing queue without the lock used elsewhere. A heartbeat that fails to decode is still passed on. Connection status and message flow should stay accurate and stable.

OpenAsync calls SetNetworkChangeStatus(NetworkStatus.Reconnecting) before it checks whether _websocket is already non-null. A redundant open call therefore makes listeners think the link is dropping when nothing changes. I'll move the status change after the early return. In the close path we unsubscribe OnError, OnClose and OnMessage but not OnData, so the discarded socket probably still holds a reference to us and could deliver stray data. I'll unsubscribe that handler too.

When a receipt arrives, _outgoingMessageQueue.TryPeek runs outside _messageLock. I'm assuming other queue access goes through that lock, but I still need to check that. I'll take the lock for the peek rather than switch to a different collection type. That keeps the change small. The comparison against next.SequenceNumber happens after the lock is released, which matches the current behaviour. For heartbeats, a decode failure is logged but the payload stays null, and OnReceiveHeartbeat then gets null. I'll guard that call. Tests should cover four things. OpenAsync on an open socket emits no status change. The closed socket no longer routes OnData. A receipt frame with an empty queue returns cleanly. A malformed heartbeat logs an error and never reaches OnReceiveHeartbeat.